The cryptography helpers still live under the old Valvilia.Common.Cryptography namespace and need to move into the installer's own JaldeMex.Installer.Cryptography namespace. Separately, Signing builds its built-in RSA provider as soon as the class is touched. That should happen only when it is actually needed, so callers who supply their own key do not depend on it.

I am moving SignatureException, Signing, Base32, AESencryption and UserFunctions from Valvilia.Common.Cryptography to JaldeMex.Installer.Cryptography. The using directives in the manifest code have to follow. So does the fully qualified Signing.VerifyXmlDocument call in the PackageCompatibility loader. The Manifest namespaces are being renamed alongside, so anything still referring to the old names needs a look.

Today the static constructor of Signing stores m_rsa and immediately creates m_rsacsp, importing the blob decoded through Base32.FromBase32String. If that import throws, the whole type fails to initialise. Every later use of Signing then fails too, even VerifyXmlDocument calls that pass an explicit RSA key. I will keep the static constructor storing only m_rsa. VerifyXmlDocument will then create m_rsacsp the first time it is needed: when a signature node exists, no key was passed and the provider has not been built yet. Documents without a signature node never touch it. I am not making the provider a field initialiser, because that would keep the same early failure.

Tests should pin down three things. Verification with an explicit key never builds the built-in provider. The default-key path still checks signatures. Repeated calls reuse one provider.